Venue 0's first goal asks for 20 customers served in a day. A single day never gets close to that, so players and tests never see a goal completed. Lower the goal to serving 3 customers in a day. Then one ordinary day can meet it, and the venue frame shows the goal as done.

The first goal of venue 0 currently reads "Serve 20 customers in a day". No short play session reaches that count, so nothing covers the path where a goal is met. That path should raise VENUE0_GOAL1 and VENUE0_STATS_GOALS_DONE and fill the goal bar on the venue frame. I am lowering the target to 3 in the venue goal data. That needs a look where the goals are defined. Once I change it, the map and script tests that quote the goal text must read "Serve 3 customers in a day". The map progress test sets VENUE0_STATS_MOST_CUSTOMERS_IN_A_DAY to 10 and expects 16%. With a target of 3, that value would overshoot the goal, so the test has to use another goal's stat for the half-met case. I plan to set most earnings in a day to 50.

The new day test serves an orange drink and then two more mixes at DropPoint1 and DropPoint0, tapping each tip. It waits for the day to end, presses the map button on EvalFrame, and opens Venue0. It should check that the goal flag and the goals-done count are both 1, that Goal1Fill is full, and that Goal2Fill is below 1. That last check confirms the second goal was not met.